When the crystal tutorial finishes, it re-enables the John and Saw inventory items by repeating the same lookup, indicator and touch steps for each one. This copy should go away. The items should be restored the same way the rest of the tutorial restores inventory, with no change in behaviour.

At the end of the tutorial the code disables the hand controller and turns on respawn touch and the inventory indicator. It then fetches the PgotJohn and PgotSaw items from m_gameboard with GetInventoryItem, and for each one calls ToggleIndicator(true) and sets IsTouchEnabled to true. The two three-line blocks are identical apart from the currency type, and they repeat logic that a ToggleInventory(CurrencyType, bool) helper already covers. That helper probably lives in this class or in TutorialGeneric.

I'll replace both blocks with ToggleInventory calls for PgotJohn and PgotSaw with true. Before I do, I need to check that the helper sets both the indicator and IsTouchEnabled. I also want to see how it handles a missing item, since the inline code would throw if GetInventoryItem returned null. The steps around it stay as they are: setting IsWorks to false and removing the MoveMadeEvent listener. A test should confirm that after completion both items show the indicator and accept touch.